The code that sends a WM_COPYDATA message keeps the encoded byte count in a separate local variable that is used only once, to compute cbData. Tidy this so the size is read straight from the encoded bytes. What is sent must not change.

Right now the code encodes mSendData with Encoding.Default into sarr. It copies sarr.Length into a local called len and sets cds.cbData to len+1, so the terminating null is counted. The comment says this count matches the bytes the LPStr marshalling produces. The comment's example also works out: a 20-byte string gives 21. The local adds nothing, because it is read only once, a few statements after it is assigned. Having it there makes a reader look for other uses before trusting that the size comes straight from the encoded array.

I will drop len and compute cbData as sarr.Length+1 inline. The value is the same, and the +1 for the null stays. Nothing else in the method needs to change, and neither the SendMessage call nor its return value is affected. Any test should confirm that cbData still equals the ANSI byte length plus one. It should cover non-ASCII text too, because there the byte count can differ from the string length.